The condo design-style dialog used by the 1073 sales grid is a near-complete copy of the 1004 design-style dialog. It has its own load, validation, save and guidance logic, which differs only in the type picklist it edits (building type rather than attachment type), its error text and its guidance page. Fixes made to one copy can silently miss the other. I want the condo dialog to share the standard dialog's behaviour and keep only what is truly condo-specific, with the existing tests still passing.

Right now `DesignStyleCondoForm` derives from `UADDialogForm` and repeats everything `DesignStyleForm` does. That includes `Initialize`, `PopulateData`, the OK/Cancel handlers with the Ctrl+Enter read-only guard, and the blank first combo entry that validation refuses. The only real differences are the tag path name ("building_type" vs "attachment_type"), the picklist error message, the guidance resource and probably the stories error wording. The duplication is the root problem.

I'll make the condo form derive from `DesignStyleForm` and turn those differences into protected virtual members on the base: `TypePathName`, `TypeError`, `GuidanceText` and a `StoriesError(string)` hook. The condo form overrides them. Subclassing with small overrides is better than passing a mode flag into one form, because a flag would scatter condo checks through the shared code. To let one designer layout serve both forms, the combo and label become neutral names, `typeComboBox` and `typeLabel`, and the field `_attachmentTypeTagName` becomes `_typeTagName`. The label text stays "Attachment Type:" in the base designer, so the condo form probably needs to set its own label text. The condo designer file and its private field declarations also need a look so they don't clash with the inherited controls.

The data-driven tests set controls by name. The 1073 case that sets `buildingTypeComboBox=High-Rise` has to use `typeComboBox` now. The test should still show that picking High-Rise with stories 5 writes DESIGN_BUILDING_TYPE, DESIGN_STORIES and GS_DESIGN=HR5;Contemporary, which confirms the shared path resolves "building_type" for the condo form.